Some names in the particle and explosion code say the opposite of what the values do. The emitter field that controls how often smoke puffs appear is named as a rate per second, yet the player's damage code lowers it to get *more* smoke, so it really behaves as a gap between emits. The explosion factories also call the last particle argument a "scale decrease" when it acts as the particle's lifetime. Anyone tuning smoke or explosions reads these backwards. I want names that match behaviour, with no visible change in how anything looks or sounds.

Each explosion class here builds its particle the same way. It takes a random spin in [-2, 2), picks a colour from a small palette or uses white, and passes 0.8f and 50 as the last two arguments of the Particle constructor. The 50 sits in a local called scaleDecrease, and in the sibling explosion file in a local called scale. The emitter base class has a public float EmitRatePerSecond next to EmitInterval. The aimed emitter's constructor sets EmitRatePerSecond to 0.0f with IsConstant true. On each extra hit the player code subtracts 0.1 from Smoke.EmitRatePerSecond, and on update it clamps any value below 0.1 back up to 0.1.

The problem is the naming, not the numbers. If the field were really a rate, subtracting on damage would make a damaged plane smoke less, which is clearly not the intent. The clamp only makes sense if the field is a time between emits that must not shrink toward zero. The emitter's update probably compares accumulated time in EmitInterval against this field, but I still need to confirm that before I commit to the new name. The same applies to the last Particle argument: a fixed 50 handed to every burst reads as a countdown until the particle dies, not as a scale step. I'll check the Particle constructor to be sure it is used that way.

I could make the field a true rate instead. That would mean inverting it everywhere, turning the damage decrements into increments, and changing the clamp into an upper bound. It changes arithmetic in several places and risks altering how quickly smoke thickens. Renaming to SecondsBetweenEmits keeps every value and comparison identical while making the existing logic read correctly. That is why I prefer it. For the particles I rename the local to lifeTime in every factory in both explosion files, and leave the values and constructor order alone.

Edge cases stay as they are. The constructor's 0.0f start value, the 0.1 step per hit, and the 0.1 floor all carry over unchanged. The colour branches keep their odds, including the branches where the last random value falls through to the default colour. The one burst that builds its colour with alpha 125 keeps that alpha. The comment above the first factory still speaks of "the scale decrease", and the damage comment should now describe shortening the gap between bursts.

This is a public field, so every reader and writer has to move with it: the aimed emitter's constructor, both damage branches in the player, and the clamp. Anything else that touches the field needs a search. While I'm in the player code, two nearby names also mislead. The smoke offset borrows FLICKER_FREQUENCY as a horizontal pixel offset, and I'll replace it with the plain offset of 15. The death sound is referenced as PlayerDiesUpInstance, and I'll rename it to PlayerDiesInstance, which means the declaration in SoundManager probably changes too.

For tests, the main thing to pin down is that behaviour is unchanged. A newly built aimed emitter should have SecondsBetweenEmits at zero. Each extra hit should lower it by 0.1, and after an update it should never sit below 0.1. Every explosion factory should still produce particles with 0.8f and 50 as the last two arguments and the same colour set. A build that compiles cleanly confirms that no stale reference to the old names remains.